The QualityControl tests hand FreshDatabase.Make database names like "sbo_test_s25_s25qcpk_qcst", which carry unclear stage-style prefixes that say nothing about the owning test area. Rename them so each name shows which test area it belongs to, keeping every name unique so tests do not share databases.

In this file, two tests each call FreshDatabase.Make with "QualityControl.QualityControlTest". One name ends in "qcst" and the other in "qcpf", but both start with the prefix "s25_s25qcpk". That prefix says nothing about the test area, and sibling test files use other prefixes of the same kind. I'll switch to "sbo_test_qualitycontrol_<suffix>" and keep the suffixes qcst and qcpf. The namespace already names the area, so the database name and its owning tests can be matched at a glance.

The risk is collisions across the whole folder. Other QualityControl files also used suffixes like "qct" and "close", so those need a distinct tail such as "qct2" and "close2" once the prefixes match. Files that repeat the name in a const Connection string or an NpgsqlConnection must change both places together. Anything that reads these names elsewhere still needs a look. Each test should still make and reach its own database.